When a saved player record has no position in it, as in older or partial saves, loading it should put the player 1.5 units above the locked pivot, or on the tagged bed if there is one. Right now that fallback does not seem to run, so the player ends up somewhere wrong after loading. The same problem likely affects a missing raft offset. Loading a record that lacks a field should give the documented default placement, and a save/load test should cover the player case.

In `RGD_Player.RestorePlayer`, the player is parented to `GameManager.lockedPivot`. The code then checks `Position.Value == Vector3.positiveInfinity` to tell whether a position was read. Positive infinity is the default written when the field is missing, so this check should route to the bed or to 1.5 units above the pivot. The later `RaftOffset.Value == Vector3.positiveInfinity` check works the same way. I believe Vector3's `==` is an approximate comparison based on the difference between the two vectors. Infinity minus infinity is NaN, and NaN fails any "close enough" test, so the check is probably never true and the fallback never runs. `Equals` does an exact per-component comparison, which is true for two infinite vectors. I'll use it in both places rather than add an `IsInfinity` helper or change the sentinel. Changing the sentinel would also mean changing how the defaults are written.

To test this, I want to load an `RGD_Player` with almost no fields. The existing `PartialRecord` in the save/load tests only writes a fixed `RGD_Brick`. I'll make it take a delegate that fills in the `SerializationInfo`, and add a generic helper that serializes the record and then deserializes it as the target type. The brick test keeps its current assertions and uses the same helper.

For the player record I only write `ShiftCount`, set to `scene.world.recievedShiftCount + 1`. That is probably enough to send restoration down the locked-pivot path, but I still need to check that branch condition. The test should then assert two things: the local player's parent is `lockedPivot`, and its local position is exactly (0, 1.5, 0). The scene has no tagged bed, so `area` should be null there. Separately, the raft `RestoreLandmark` should guard against a null landmark before it restores sinking.